The COM interop declarations for the Windows Installer `Installer` and `StringList` interfaces give their interface type as a bare cast number. A reader cannot tell that these are IDispatch interfaces without looking the value up. They should state that plainly so the declarations read clearly and are easy to check against the SDK.

Both `Installer` and `StringList` carry `[InterfaceType((short)2)]`. That uses the short-typed constructor of `InterfaceTypeAttribute`, and the bare 2 says nothing about which kind of interface it means. The value 2 corresponds to `ComInterfaceType.InterfaceIsIDispatch`, so I want the attribute to name that enum member. The runtime meaning should not change, because the attribute ends up holding the same interface type either way. `Installer` also has `[TypeIdentifier()]`, so I need to keep the attribute set as it is apart from this argument. I am leaving the GUIDs, the other attributes and the member declarations alone.

The same kind of cleanup is happening elsewhere: a raw `0x40000000` in `TryOpenDriver` becomes `EFileAttributes.Overlapped`. It is worth searching this file for any other interfaces that still use `(short)2` or another numeric interface type. There is no new behaviour to test. A build check, or a reflection check that both interfaces report `InterfaceIsIDispatch`, would confirm nothing shifted.